The debit card activation numbers sheet cannot be opened. Its view model and the debit card activation service it relies on are not wired into the app's container or navigation. Users need the sheet to open and show activation numbers and cards for their account.

DebitCardsActivationNumbersViewModel declares four readonly dependencies: loading, error, Xamarin Essentials and IElriliaDebitCardService. None of them has an initializer. I need to check whether any constructor fills them today. The container does not register the view model or an IElriliaDebitCardService implementation, and no page mapping points to a sheet for it, so navigation has nothing to resolve.

I'll have each field resolve itself from AppContainer.Instance at construction. That follows how other code in this area reaches the container, for example resolving IResourceManager, and it means the view model no longer depends on how the container builds it. Then I register the view model next to the other Elrilia sheets. IElriliaDebitCardService goes in as a singleton backed by ElriliaDebitCardService. I also map the view model to DebitCardsActivationNumbersSheet.

The new service takes IUdbDebitCardService, IAccountApiHandler and IDebitCardsApiHandler in its constructor. Those probably need to be registered already, or the singleton fails when the view model's field is first resolved. A test should resolve the view model from the container, confirm all four services are non-null, and check that navigating to it opens the mapped sheet.